The point-game result handling uses throwaway local names: `flag` appears in three places with different meanings, and `num` holds the local player's character id. Anyone reading the code has to trace each branch to learn what these variables mean, such as whether `flag` means "skip the player-card step" or "this was a big win." I want these locals renamed so each name says what it holds. The code paths that handle result processing, jackpot win lookup and win sound must behave exactly as they do now. This is a readability cleanup only.

Two result-entry methods set a local boolean `flag` to true when `GameResult` is non-empty and its first entry has `winNoticeType == 0`. They then branch on it and take the path that skips the player-card callback. The comment above the first one says so, and it notes that an empty `GameResult` still shows the cards. In the jackpot routine, `num` stores the result of `LobbyManager.bkk()`. It is compared against each `AllJackpotWinRes[i].CharId` to decide whether to raise `OnShowJackPotWin`, so it is the local player's character id. In `PlayWinSound`, `flag` becomes true when one of the jackpot results belongs to the id from `bjs()` and its `winJetton` is at least `bigWinThreshold`. That then picks the big-win sound. The same generic name carries two unrelated meanings, and that is the whole problem.

I'm naming each variable after what it means at its use site: `skipPlayerCard` in both entry methods, `selfCharId` in the jackpot loop, and `isBigWin` in `PlayWinSound`. I'm not pulling the repeated `winNoticeType == 0` check into a shared helper, even though the two entry methods duplicate it. That would be a structural change, and this should stay a pure rename that is easy to check by eye. I'm also leaving the calls to `bkk()` and `bjs()` alone. Their names are unclear, and changing them would touch other files. Whether those two calls return the same id probably deserves a separate look, but that is outside this cleanup.

All these names are locals, so nothing outside the methods needs to change. The conditions, the `break`, and the `step` assignments stay identical. For tests, I want to pin down the existing behavior. An empty `GameResult` must not take the skip path. A first entry with `winNoticeType == 0` must take it. The jackpot callback must fire only for a matching `CharId`. The big-win sound must play only when `winJetton` reaches the threshold.